List rows in the shared UI can't show a "new" marker for unseen items, can't show a picture that loads slowly (they should show a placeholder until it arrives), and can't report that an item has now been seen. Game screens need all three.

Today the row options class only carries behaviour settings: AnimateSelf, Enabled, CanBeDraggged and the Draggable accessor. Nothing in it lets a caller describe the row's content state, so a row cannot show a badge, an icon or any notice of being viewed. I want three additions: an IsNew flag, a picture source, and a callback for when the row shows the options. For the picture I take a Func returning a Task of Sprite, not a plain Sprite. Icons may have to load first, and this way the load starts only when a row actually shows it, with a placeholder meanwhile. The seen hook is a plain Action so this shared namespace stays free of game-side data types. The caller decides what "seen" means.

Edge cases: the loader may be null (no picture), and OnItemSeen may be null. A row is probably reused for another item before a load finishes, so the row must drop a stale result. The seen callback may fire on every show, so callers should make it safe to repeat. The row view that consumes these options still needs a look and will need updating, and so will the callers that fill them. Tests should pin down four things: the placeholder shows until the task completes, a late sprite never lands on a reused row, OnItemSeen fires when the row shows the options, and the new marker follows IsNew.